A play-mode test expects the streak of dash lines to cycle the pen's cap colour. The game no longer does that; it only pulses the lines ahead. The test should stop demanding the colour change and keep checking what the streak really does, so it reflects current behaviour.

In the play section the test records `MarkerManager.Instance.marker.capRenderer.GetColor()` before running `Until(State.LOSE)`. Afterwards it asserts that the colour has changed. That ties the test to a colour-cycling effect on the pen that the streak no longer produces. The other checks in this section still describe real behaviour. `Loud().Count` equals 2 for the game theme and drawing sound, `levelItemSpawn` shows up in `Sounds()`, and a sound ending in "Death" plays for the lost pen.

I'll remove the captured `cap` value and the `Assert.NotEqual` on it. I'll also reword the comment so it only mentions the streak pulsing the lines ahead. I won't swap in an assertion that the colour stays the same. Nothing in this test needs the cap colour held fixed, and such a check would break if colour is ever used for something else. The remaining assertions still pin down the streak's audible pulse and the death cue. The sound-off part that follows is left unchanged.